In a World Tour cup, winning the semi-final pays that stage's prize straight away, while the final's prize arrives only when the cup ends. The club's money therefore grows mid-cup, which is not how the cup should pay out. All stage prizes should be held back until the cup is over and then paid together, along with the boosters for a win. Once paid, the money and boosters the server reports for the club must match the counts the game shows in its own resources.

The match test currently expects that after a won semi-final the club's money equals the starting money plus the prize for the first stage, cup.Country.Stages[0], read through GetStagePrize. At the cup's end it already expects money plus the sum of prizes for every stage up to cup.LastPlayerWon, and boosters plus cup.Country.Boosters if the cup is won. So prizes trickle in per stage on the server, and the client's resource counts are never compared with what the server holds.

I want stage prizes withheld until the cup finishes, so the server should stop crediting the prize when complete_wt_stage arrives for a non-final stage and pay everything in one go at the end. The end-of-cup sum assertion can stay as it is, because it already describes the total payout. Paying per stage and then reconciling at the end is an alternative, but the intended behaviour is that nothing is paid before the cup's end.

In the test, the mid-cup check becomes that Account.Club.money still equals the starting money while played.stage has advanced, the completed stage is Stages[0] and the current stage is E_FINAL. After the cup I also assert that Account.Club.money and Account.Club.boosters match what Globals.Instance.State.Resources reports for E_MONEY and E_BOOST. This shows the client picked up the lump payment and did not keep its own running tally. The lost-final case still needs checking: the semi-final prize must be paid then too, which the sum over stages up to LastPlayerWon should already cover.